The byte-size formatter is hard to read. Its remainder is kept in a variable called `dblSByte`, which is not a double and not an sbyte. Each loop pass also declares a second, differently cased copy. The output format ("1.5 KB", "1024 B") should stay exactly the same while the code becomes clearer.

Right now the loop divides `bytes` by 1024 while it is above 1024 and there is a larger suffix left, stopping at GB. Each pass deconstructs `Math.DivRem` into a fresh local `Remainder` and then copies it into `dblSByte`. The return interpolates `(dblSByte * 10 / 1024)` as tenths. The name suggests a double or signed byte, but it is a long, and the extra copy adds nothing. I'm renaming it to `remainder` and deconstructing straight into the existing `bytes` and `remainder`, which drops the temporary. I'm also removing the redundant parentheses in the interpolation.

Behaviour should not change. Integer division still truncates the tenth. Only the last remainder is kept, and exactly 1024 still yields "1024 B" because the loop condition is strict. This goes with similar tidy-ups of temporaries elsewhere. A test should pin down 1536 → "1.5 KB", 1024 → "1024 B", and a value large enough to stop at GB.